The gun plot form's code uses names that hide what things are. The click handler for the Abort/Close button is named as if it belonged to the whole form. A status string is called a "serial" state. A cutoff in seconds is named like a data value. The completion delegate is labelled as a progress event. Every worker thread is called threadX. The comments that refer to the handler inherit the same confusion. I want these names to describe what they hold or do, with no change in behaviour, so the next person reading the abort/close and timer logic is not misled.

The handler bound to buttonAbortClose.Click is called GunPlot_Click. That name suggests the form itself was clicked, but the method is the Abort/Close button's handler. It checks m_IsTimerExpired to decide between closing and aborting. EventHandler_Complete also calls it directly to force a close in automated mode after an abort. The comment above that direct call repeats the misleading name. The Windows Forms convention of control name plus event name, buttonAbortClose_Click, says exactly what it is. I'll rename the method, the call in EventHandler_Complete, and the comment that explains why the call closes rather than aborts again.

The rename is not local to this file. The designer file subscribes the handler in InitializeComponent and unsubscribes it in Dispose, both by method name. Both of those places must change together, or the form won't compile. If anything else references GunPlot_Click by name, the compiler will catch it. I'd still search the project for the string in case it appears somewhere the compiler doesn't check.

The other names are local variables and carry no outside risk. In the chart-rendering block, serialState holds gun.Status formatted as text with "Fired" replaced by "Fire Enabled". Nothing about it is serial, so statusText fits. In timerPlotData_Tick's logic, DataTime is the number of seconds after which the Close button gets disabled: the plot window, 30 or TIMER_PLOT_DATA_DELAY, minus 3. Its name also clashes in style and meaning with the DateTime used on the next line. I'll call it closeCutoffSec so the unit is visible. The comparison stays exactly elapsedHPTTime >= cutoff, and the button is still only disabled here.

In EventHandler_Complete, the cross-thread guard builds a delegate to itself named progressEvent. That is probably copied from a progress handler, and it reads as though a different event is being marshalled. completeEvent matches the method it wraps. The three threadX locals each sit in their own block, two in the if/else branches and one in the cancel/fail branch. Plain thread is enough there, since each is started immediately and never touched again.

I considered going further, for example pulling the "30 : TIMER_PLOT_DATA_DELAY" expression into a helper, since it appears in both the chart call and the cutoff. That would change structure rather than naming, and should be reviewed on its own. The goal here is a rename-only pass, so the expressions, the string replacement, the thread entry points and the Invoke arguments all stay as they are.

For testing there is no new behaviour to pin down. What matters is that the Abort/Close button still reaches the handler, which the designer wiring now handles under the new name. The automated abort path should still force a close through the direct call. The button should still become disabled at the same elapsed time for both the 12 and 30 second windows. A build plus a manual run of abort, close and the automated-abort path should confirm nothing shifted.